The report-category code for unidentified peak groups still lives under the old Mivotor.Torrerix namespaces. The rest of the report categories are moving to Mivotor.Chromeleon, and this file has to follow. If it doesn't, its references won't resolve and the report context ends up split across two naming schemes.

Today this report context for an unidentified peak group declares itself in Mivotor.Torrerix.Evaluation.ReportCategories.ReportContext. It imports Data, Component, UnidentifiedPeakGroup and Utilities, all from the Torrerix tree. The sibling report contexts are being renamed to Mivotor.Chromeleon, and so are the Fraction, Sequence and SystemSuitabilityTest categories. Once they move, the Torrerix usings here stop resolving and this class falls out of the ReportContext namespace its peers share.

The fix is a straight rename of the namespace declaration and the Torrerix-prefixed usings to the Chromeleon prefix. The Mivotor.Common.ReportFormula imports stay as they are. I would avoid type aliases or a compatibility shim, because the rest of the tree moves the same way. In this file's visible header there are no fully qualified Mivotor.Torrerix type references, but the body still needs a check for any, like the ones fixed in the Sequence and SSTs files. The real test is that the solution builds and the existing report-category tests still pass.